The category test that builds WPF collection views is skipped under Mono, so our Linux/Mono CI never runs it. It should run under Mono just like the other app-state tests. That way category saving, reopening and export stay covered on every platform, not only on Windows.

Today a WpfObjectsFactAttribute in the app-state test helpers checks for Mono.Runtime and sets Skip. The reason is that ImageCategoryController builds a ListCollectionView, and under Mono the test build only has WPF's reference assemblies, whose members have no bodies. CategoryTests uses that attribute on ValueAttachedToTwoSelectedFiles_IsSavedShownAfterReopeningAndExported.

The test only needs the path that constructs the view; it never uses the view. So instead of skipping, the Mono build can route the project's new ListCollectionView(list) to a helper. That helper makes an uninitialized instance through FormatterServices.GetUninitializedObject, and I am putting it in the Search test namespace. Its members still throw, so any test that actually touches the view would fail loudly rather than pass falsely. With that in place, the skip attribute has no users and I delete it, and the category test goes back to a plain Fact. The build-time redirection itself still needs a look to confirm it applies only under Mono.